Two problems in the thread monitor manager. First, after the manager is disposed, the threads its monitors watched can still report termination back to it and run its handling on an object that is gone. Second, when one monitored thread has dropped out of the candidate list, the manager can wrongly think it is not watching the top candidate even when it is. It then throws away a useful monitor. Disposal should really cut the manager off, and the top candidate should never be swapped in twice.

Right now DisposeImpl disposes the tracer and then disposes every monitor, but it leaves article_OnTerminated subscribed to each monitor's Article.OnTerminated. If an article terminates after disposal, the handler still runs on the disposed manager and probably touches monitorlist or raises events. I'll unsubscribe each article's OnTerminated right before disposing its monitor, and update the summary to say termination no longer reaches the manager. A test can dispose a manager, terminate one of its articles, and check that no callback fires.

In tracer_OnChangeCandidates, the check for a monitored top candidate looks only at rankMap[monitors[0]]. A monitor whose thread is no longer a candidate gets rank -1, and that sorts before rank 0. So a rank -1 monitor can sit at the front of the array while a later monitor holds rank 0. The check then decides the top candidate is unwatched, and with full slots it drops the lowest monitor. The rank-0 candidate counts as lacking, so it could be added a second time. The fix is to ask whether any value in rankMap is 0. That does not depend on ordering, and the monitors.Length > 0 guard and the slot-count condition stay as they are. A test should cover a rank -1 monitor next to a rank-0 monitor with the slots full, and expect no swap. The case of ranks 1 and 2 with nothing dropped should still swap.